The PDF report plugin, the CAM export plugin and the main VisuPress app reach their stored settings and localized string resources through a shared namespace called `TorbeVan`. What that name refers to is unclear. Each project should instead use its own `Properties` settings and resources, so that each reads and saves its own user settings and strings. These include the PDF options, company logos, current language, database flags and selected cam type. Behaviour must stay the same: the same values are read, saved and raise notifications, and the same resource strings load in the selected language.

Today every settings access in this file goes through `TorbeVan.Settings.Default`. That covers the `JsonPdfSettings` wrapper around `PdfSettings`, the two logo Base64 properties, the `Save()` calls in the logo file setters and the culture property built from `CurrentLanguage`. String lookups in `GetPluginStringResource` go through `TorbeVan.PDFOptionsScreen.ResourceManager`. The sibling files do the same for the dialog code-behind, the CAM export control and the main app. That single shared namespace is the problem. The projects should not depend on a name whose meaning is unclear. Each should depend on the settings and resource classes that belong to it.

The fix is to point each reference at the project's own `Properties` namespace. Inside `namespace VPP_PdfReport`, a bare `Properties.Settings.Default` resolves through the enclosing namespace to `VPP_PdfReport.Properties`. So I can keep the short form here, and `Properties.PDFOptionsScreen` works the same way. The dialog code-behind imports `VPP_CamExport`, but a using directive does not bring nested namespaces into scope. So `Properties` there still binds to the PDF report's own one. I'll also swap its `using TorbeVan;` for `using VPP_PdfReport.Properties;` so any unqualified names keep resolving. In the main app I'll write `VisuPress.Properties.Settings.Default` in full, to make the binding obvious.

I considered an alias such as `using TorbeVan = ...Properties;`. It would touch fewer lines, but it keeps the unclear name alive and hides which project's settings are in use. That is the confusion I want to remove. A plain rename of each reference is mechanical and easy to review.

This relies on each project's `Properties.Settings` exposing the same members the code uses. These are `PdfSettings`, `CompanyLogoAFileBase64`, `CompanyLogoBFileBase64`, `CurrentLanguage`, `UseDataBaseServer`, `StoreReportButtonVisible`, `SelectedCamType`, `OpenedWithFileArgument` and `AppRestartIndication`. The resource classes `PDFOptionsScreen` and `CamExportScreen` must generate into the matching `Properties` namespace with the same keys, such as `NoneCheckBox_Content` and `AllCheckBox_Content`. I still need to check the settings and resx designer files, and the project files, in each project. `BuildSpecificSettings` now receives `Properties.Settings.Default`, so I'll check that its parameter type accepts that class. I'll also search the solution for any `TorbeVan` references left over, including XAML.

The control flow stays as it is. The logo and PDF settings setters still compare before writing, notify under the same property names, and call `Save()`, and the culture setter still writes the name and calls `Save()`. The culture getter still builds a new `CultureInfo` from the stored name on every read. One practical concern is user data. If the settings class changes its generated namespace or type name, the per-user config section may be keyed differently. Existing saved values like the logo Base64 strings or the language could then fall back to defaults. I'll check how the settings provider keys the section before assuming the values carry over.

Tests should pin down a few things. The solution builds with no `TorbeVan` references. Setting `JsonPdfSettings` or a logo Base64 property persists, fires `PropertyChanged` with the expected name, and reads back after reload. Setting the culture property and reading it returns the same culture name. `GetPluginStringResource` returns the same strings as before for a few known keys in at least two languages. The store report button shows only when both `UseDataBaseServer` and `StoreReportButtonVisible` are true.